Two crash paths exist in the external onboarding document identification step on Android. Pressing back when the camera overlay was never created (the fallback camera path) dereferences a null overlay and crashes. Also, if uploading files or posting the document throws, the background work dies and the completion source is never set, so the step waits forever. Back navigation should work without the overlay. Upload or post failures should be reported and treated as an unsuccessful submission, so the user isn't left stuck.

In OnBackPressed the check is `!mFallbackCameraIsPresenting && mOverlayView.IsPreviewMode`. The existing comment admits that mOverlayView has no null check and no mShouldUseFallbackCamera guard. When overlay construction fails and we are on the fallback-only path, mFallbackCameraIsPresenting may be false while mOverlayView is null, so the property access throws. The fix is a null check on mOverlayView ahead of IsPreviewMode. When the overlay is missing we skip the preview-reset branch and fall through to whatever the method does next. I could key off mShouldUseFallbackCamera instead. A direct null check is more honest, though, because the null overlay is the real condition. I'll rewrite the comment to match.

In Proceed, the work runs inside Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so awaiting it only waits for the outer task. An exception from UploadFiles or ApiDocumentActions.Post lands in the inner task and nobody observes it. safeTaskCompletionSource is never resolved, and `await safeTaskCompletionSource.Task` hangs. I'll wrap the lambda body in try/catch. The catch reports through MobileAlertManager.Alert with the class and method name plus DocumentType, then sets the result to false. The caller then takes its existing failure path. I'm keeping the StartNew structure because its comment says it exists on purpose for the upload. The null-ids early return stays inside the try. SetResult is called exactly once on each path, so there's no double-set.

Tests should cover three things. First, back press with a null overlay and the fallback camera not presenting should not throw. Second, an UploadFiles or Post that throws should resolve Proceed to the failure outcome instead of hanging. Third, the normal success and null-ids paths should be unchanged.